Two problems affect IR frame data. When the sensor data pointer for a frame cannot be fetched, the copy into the target buffer still runs instead of stopping on the error. Also, the min/max indices returned with an area map are relative to the whole sensor, not the requested area, so callers cannot use them to locate the extremes in the map they received. Both should be fixed so callers get correct, usable results.

In the frame copy path, GetIRSensorDataPtrDirect sets err, but the code goes straight into the 4-byte-alignment branch and the other branches and reads through sensorValues without checking err. If the fetch failed, that pointer is probably not valid. I'll check err first and do nothing when it is non-zero, so the error is left in err for the rest of the method to handle.

In the area-map path, FindMinMaxIndicesFloat always gets sensorRect, and a comment says the indices are sensor-relative. But the caller gets back a map of the chosen area, so the indices don't line up with it. I'll pass area instead, which makes the indices relative to the returned map. There is one exception: when getPIPScaledData is set, the map is a rescaled image and not a crop of the sensor, so area indices would mean nothing. In that case I keep searching sensorRect. I'll rewrite the comment to match. A test should check that for a sub-area, the max index points at the hottest pixel inside the returned map, and that the PIP case is unchanged.